The GoatScene combat part links the hero's gun to the worker only after the scene is built. It does this through a one-shot BeforeUpdate hook that searches for a WorkerController. If no worker is found, it switches the gun off. Now that the worker part builds the worker and keeps a reference to it, the gun should take that worker directly.

Spider waves also need a shorter, fixed long break so the combat tests run quickly and reliably. The layout note should say how to reach the mutant.

Today the combat setup ends by subscribing CombatLinkWorker to Engine.BeforeUpdate. Before the first Update, that callback unsubscribes itself and sets Gun.workerController with Object.FindObjectOfType<WorkerController>(). If it finds nothing, it disables the gun. This delay existed because the worker used to be built after this part. The worker partial now exposes WorkerControl, taken from the Worker object. So I can assign Gun.workerController = WorkerControl directly and remove the hook, the scene-wide search, and the fallback that disables the gun.

This depends on BuildWorker running before this combat part. Otherwise WorkerControl is still null when it is assigned, so I need to check the call order in the scene builder. Without the fallback, a null worker would leave the gun enabled, and its Update probably fails. That makes the ordering a hard requirement rather than something to hope for.

I also set SpiderNest.longBreakTime to 10 next to the other nest tunings, so a wave cycle fits in a test. I am changing the doc line about the mutant to "sprint S to its row, then D" to match how the tests reach it.

Tests should pin down three things. The gun's workerController should be the scene worker right after building, before any frame runs. The gun should stay enabled. The nest should resume spawning after the 10 s break.